The magnifier's mouse-move handler declares the ellipse radii as zero and then assigns them on the next lines, and nearby drag-area checks compute sizes they never read. Tidy this redundant, noisy code so it reads clearly, with no change in magnifier or drag behaviour.

In the magnifier handler, EllipseRadiusX and EllipseRadiusY are declared with 0d and then straight away overwritten with half of magnifierEllipse.ActualWidth and ActualHeight. Nothing reads them in between, so the zero starting values are dead. I fold each one into a single declaration that uses the computed value. The comment about the 150 ellipse and zoom 2 still holds, because the offset maths that follows keeps the same inputs. I could also pull the radius into a helper, but for two lines that adds structure without making anything clearer.

The same cleanup fits the drag behaviour's AreaDetectX and AreaDetectY. Each fetches both ActualWidth and ActualHeight but tests only one axis, so I drop the unused local in each. The bounds conditions stay exactly as they are. Since nothing changes at runtime, existing behaviour tests should pass unchanged. At most, a check could pin the viewbox offset to pointer minus half the viewbox size.